When the singularity core is launched along the aim direction, it should stop short of the first solid wall in its path. Right now, if the owner's own collider, a trigger, or an SV_ object is the first thing the ray meets, any wall behind it is ignored. The core then travels the full distance and can end up inside or beyond level geometry.

Right now the code casts a single Physics2D.Raycast of length 5.8 from the relic's position along aimDir. It checks only the one collider that comes back. If that collider is a trigger, belongs to a Player, or has a name starting with "SV_", the hit is thrown away and targetPos stays at the full 5.8 distance. The trouble is that Raycast reports only the first collider it touches. The cast starts at transform.position, which is probably right on the owner, so the owner's own collider or a nearby trigger can take that first hit. The real wall behind it is never looked at, and the core passes through walls.

My fix is to use Physics2D.RaycastAll over the same length and walk through the hits. I'll apply the existing filter to each one, take the first hit that qualifies, set targetPos to 0.9 back from hit.point, and break. I'm fairly sure RaycastAll returns hits sorted by distance, so "first match" means the nearest wall, but I want to check that. A layer mask would be another option, but the filter is name- and component-based, so looping keeps the rules exactly as they are. A test should place a wall behind the player's collider and a trigger, and confirm the core stops 0.9 short of the wall. With no wall in range, the core should still go the full 5.8.